The test project carries several copies of the same small helpers. The dialog tests define their own private routine for looking up a child control by name. Two other test classes each define an identical private `New(os)` that builds an empty disk image for a given OS. These copies can drift apart, and each new test class is tempted to paste another one. Each helper should be defined once, in a shared test helper, and every test should use that copy. Test behaviour must not change.

The dialog tests have a private static `Find<T>`. It calls `Controls.Find(name, true)` on the dialog and casts the first hit. The callbacks passed to `Drive` use it to tick items in `clbDisk`, fill `txtFile`, `txtDiskName` and `chkProtect`, and so on. Elsewhere, two test classes each hold the same switch that maps "OS9", "CPM", "FLEX" and "FBASIC" to the matching `D77*` type built with zero. Any other value falls back to `D77Dos` with 0x11. The duplication is the whole problem. I move each helper to one shared static class that tests already use, rather than adding a base class that every test fixture would have to inherit. The disk factory becomes `D77Console.New`, next to the console helpers that already sit there. For control lookup, I point the dialog tests at `D77ManagerHarness.Find<T>`. That name is probably already defined, or will be, with the same semantics. I still need to confirm its signature takes a `Control` and searches recursively, because these dialogs nest their controls.

The edge cases stay as they were. A missing name still throws on the `[0]` index, and an unknown OS still yields a DOS image. Every call site must be qualified: `Names` stays local, and the `Drive` callbacks in the import, export and property tests change. `OpenImage` and `ImportIntoAFullDiskShowsTheMessage` in one class change, and the three D77IMP tests in the other. No new tests are needed. The existing dialog and import tests should pass unchanged, and that is what confirms the refactor kept behaviour.